When a hall's zero viewpoint sits inside a "360" room, the hall does not open cleanly at that room. The camera rig should end up exactly on the room's 360 waypoint, facing that waypoint's direction. It should not land at the zero viewpoint's camera height or somewhere else. Visitors should arrive at the panorama the hall author chose. The loading background and mask should be gone, and the current space should be that room.

The launch path probably treats the zero viewpoint like any other viewpoint. It places the rig at the point's camera position, which includes a camera height. For a 360 room, the rig has to sit on the room's 360 waypoint itself, the one named by the room's SpaceSlotModel.space360WaypointId. The room also has to become GameManager.Instance.currentSpaceId. Otherwise the panorama is viewed from the wrong spot, and the loading UI ("Canvas_Mobile/bg", "UIMaskPage") may never clear. I want the zero-space entry to resolve the room. If it is a 360 room whose waypoint is the zero point, the launch should go through the same path as entering a 360 room normally, not through the general viewpoint jump. That keeps the two behaviours from drifting apart. Which code in the launch and slot flow needs to change still needs a look.

The test can pin this down without a new fixture. It edits the seeded hall's "site/1/hall.json" in the session's store before launch. It sets pathData.zeroXWPointNetId to 703, the viewpoint in the 360 room, and marks only Space 13 as isZeroSpace. It then waits up to 60 for space 13 to be current with the loading UI hidden. It checks that the room's 360 waypoint is 703. After a second's settle, it checks that the rig is within 0.01 of the waypoint's position, not its camera position, and that its yaw is 90.